The planning-type checks across the WinLayer forms each compare against a different, unclear enum member, so one planning type is treated inconsistently. The Gantt time-units-per-step sync, menus, dialogs and visibility rules should all key on the same single planning type, so its behaviour is predictable.

Today this block re-reads nb_unite_par_jour from the SysRegistre and pushes it into _frmGantt.TimeUnitsPerStep whenever Type_Planning is not eTypePlanning.A_Terme. The write only happens when the value differs, and the value goes through the (short)(int) unboxing. Elsewhere the same kinds of guard use Etude, JOUR, Maintenance, Type_Manuel, tpAgenda and others. A near-identical registry-sync branch keys on Etude. So the special case is spread over many names. It is unclear which of them the running code actually sets, and the same planning type cannot be relied on to take every exception.

I am pointing every one of these guards at eTypePlanning.Service instead of adding another per-site member. That way one value drives all the exceptions. Here the comparison direction stays !=, and the int-then-short unboxing and the compare-before-assign stay the same. A test should check two cases. A Service planning keeps its TimeUnitsPerStep untouched. Any other type picks up the registry value. The remaining enum members and the files not yet converted still need a look, because a stale member would quietly fall back into the default branch.